Dormers currently behave the same in the roof kernel whatever their type. Shed, triangle, trapezoidal, arc and eyebrow dormers should each be computed with their own kind of crease, and gable and hip dormers should keep plain ones. A dormer inserted into a document also ends up with no walls. It should get its front wall and its side walls, owned by the dormer, on the foil and linked to their sections. Without this, the different dormer types cannot be told apart, and an inserted dormer is incomplete until the user rebuilds it by hand.

When the kernel roof is built, each dormer section gets its creases copied from `section.CreateCyRoofSection()`. Those are plain `CyRoofCrease` objects, so the dormer's `props.Typ` never reaches the kernel. I now have an overload of `RoofCrease.CreateCyRoofCrease(distance, crease)` that fills a crease object handed to it. So I drop the detour through a whole `CyRoofSection` and build each crease directly. I keep a running distance that starts at 0.0 and grows by each crease's `Projection`, which I expect matches how the section itself places its creases; that is worth confirming. A small factory switches on `eDormerTypes` and returns the type's dormer crease, bound to the `CyDormerSection`. Gable, hip and any unrecognised type fall through to a plain `CyRoofCrease`.

`FinalizeInsert` currently calls `RebuildTreeInDocument` when the dormer has a parent and `treeInDocumentChanging` is false. Its comment covers rebuilding the roof and its parts and putting them on the foil, but not placing walls. `DocumentInsert(Document, Foil)` is meant to place the walls as well. The roof's parts go back into the document while this runs, so they would call back into the same path. To stop that, I set `treeInDocumentChanging` to true around the call and reset it in a `finally`, so an exception cannot leave the guard stuck on. Before relying on this, I still need to check that `DocumentInsert` really covers everything the old rebuild did.

Tests should insert a gable dormer carrying the wall defaults and expect three `BaseWall` children. The front wall, found through its section's `WallInfo.WallGuid`, should sit on the foil. It should run from y 3 to 5, with its lower level on the roof at the front and its upper level at the dormer's first crease height. The left wall should be longer than 1. A theory over all seven types should pin down each type's starting section shape.